The shared infrastructure library now uses the WeR namespace instead of ElraRa. This parsing file in BL.Parsing still imports the old ElraRa.Infrastructure namespaces, so it no longer builds against the library. Its references need to follow the rename so the business layer compiles again.

This file imports four ElraRa.Infrastructure namespaces: Enums.Adl, Interfaces.ServerEvent, Interfaces.Parsing and Utils.Logging. The infrastructure library's namespace moves from ElraRa to WeR, so these usings won't resolve. The types inside them keep their names, only the root prefix changes, so I swap ElraRa for WeR in each using and leave the System, LORRITOR.Zeus and ServiceBroker imports alone. A namespace alias or a shim namespace in the library would also keep things compiling, but it would preserve the old name indefinitely. A plain rename is clearer and matches how the sibling files are handled.

The same edit is needed throughout the business layer, and some places need more than usings. Fully qualified names such as ElraRa.Infrastructure.Interfaces.Alerts.INotificationParameter must change, and ElraRaLogicalUnit becomes WeRLogicalUnit. I should still look through the body of this file for any such inline ElraRa references. The real test is a clean build of the solution, plus a search that finds no remaining ElraRa identifiers.